The string extensions and the other general-purpose utilities sit under the DeployingKit SupportLibrary's InternalSDK namespace, even though they are not specific to deployment. Move them to a general Braranex.SDK namespace so other code can reuse them. Also add a plain generic fallback for null reference values.

This file is the string extension class, and today it lives in Braranex.DeployingKit.SupportLibrary.InternalSDK. The collection extensions and the CommonsUtils helpers (files, paths, directories, objects) sit in the same place. That ties generic code to the deploying kit. I'm renaming the namespace to Braranex.SDK here, and to Braranex.SDK.CommonsUtils for the helpers, so they share one neutral root. Every consumer's using directive has to follow, and so do the fully qualified calls such as the FilesUtils.TryToDelete and DirectoriesUtils.TryToDelete calls in the temp-directory cleanup. InternalSDK.Net stays where it is for now. Any remaining references to the old names still need a project-wide search.

The class already has a null fallback that returns Default when v is null. Beside it I'm adding a generic NotNull<T> that uses ?? and is constrained to class, because non-nullable value types never hold null. A test should pin down that a null input returns the default and that a non-null input returns the same instance.